Entries that the orders window writes to the shipping log (wyslane.log_Typ) end up with the wrong type. Today they store the enum's position (0–3), not the code from the log type catalogue, so the log shows misleading event types. Each event should store its catalogue code. The window also needs an event type for adding an order to the BSW queue.

tWaitingState has no explicit values today. Its members therefore cast to 0, 1, 2 and 3, and whatever is written to wyslane.log_Typ does not match the codes the log type catalogue (StateHelper.GetStatusType) resolves. I am pinning each member to its catalogue code: 13 for adding a parcel to an order, 25 for inserting a document after shipping, 7 for adding to ERP, and 23 for a flag change. I am also adding the BSW queue event as 35. I could remap the values at each call site, but that spreads the mapping around. Putting the codes on the enum keeps one source of truth. The TypeLog and LogType enums get the same treatment, so all three agree with the catalogue.

Code that relies on the old ordinal values could break. This includes comparisons, casts, serialisation, and any rows already stored with those numbers, so those still need a look. The new BSW event also has to be written wherever the order is queued. A test should check that each member casts to its expected code and that StateHelper.GetStatusType resolves each one to the right description.